The push manager still calls the old DRATADEX-prefixed hub and language accessors. Those have been renamed to C2S names across the project, so this file no longer matches its callers and probably won't compile. It should use the renamed hub manager and language call, with behaviour otherwise unchanged.

Right now `LoadLocalPushSCVTable` builds the table name from `"tb_push_csv_"` plus `ValrefenModuleManager.instance.CallDRATADEXGetLanguage()`. The seven-days-ago push formats its title with `DRATADEXHub2Manager.instance.GetHubUserID()`. The same accessors are being renamed to `CallC2SGetLanguage` and `C2SHub2Manager` in the social post, friend, title logo, notice packet and button scripts. This file has to follow or it will reference names that probably no longer exist. I keep it a pure rename. The string concatenation, the `SEVENDAYSAGO` and `GetModuleLocalPushCheck` condition, and the `string.Format` call keep their structure.

I'm deliberately leaving `CallDRATADEXRegisterLocalPush` and the `m_eDRATADEXHub` setting alone. Whether those get renamed is still to be checked elsewhere. A build is the main check. Beyond that, a test should confirm the push table path and the user-ID title come out the same as before.